The Cancun appraisal request screen has no coverage for its main paths. Today nothing confirms that a request opens in display mode with its catalogue descriptions filled in, that saving in update mode writes the record, or that a save is refused when the request's catalogue rows or the matching property tax rate are missing. These rules guard how Cancun appraisals are recorded, and a regression would either store bad requests or block good ones unnoticed. I want tests that load a real request through the page, show it, save it, and confirm the two rejection cases with their messages.

The existing tests in this class work against the seeded test database and, at the end, check that a block's message collection has no items. None of them drive the appraisal request page itself, so the screen's load, validation and save logic for Cancun requests runs without any check. I want to exercise it end to end through TestRoot.Request and TestRoot.Submit, the same way a browser would, and then read the stored row back with TestRoot.Scalar.

The hard part is that the screen validates a lot before it saves. Request 7 in the seed data is probably only partly filled, so a save fails on the first foreign-key check it meets. To test the success path, I need one place that fills in every choice on request 7 (status, property type, population, sector, zone, the zone, frontage and surface coefficients, physical state, the various S/N flags, registration date) and inserts each catalogue row those choices point to: population 1, sector '01', zone '02', a 2026 zone value, the three coefficient tables, the physical states, a physical condition, and a 2026 tax rate for 'Urbano' in population 1 with physical state 2. It also sets property 501's population to 1. Some of these rows are probably not looked up directly by request 7, but the page may reach them through the property. A single SQL batch in a static helper keeps each test short. It also makes the data a test deliberately removes stand out. I would rather do that than put these rows in the shared seed, because the test for missing catalogues needs the seed exactly as it is.

For display mode I open "DSP,MCANCUN,7" and check the formatted property key 01-001-0501 plus the descriptions "Centro" and "Zona A" rendered as input values. That shows the page resolves the sector and zone coefficient IDs into names, not just raw codes.

For update mode I load the page, then submit the returned HTML with the enter event and a new observations value. After that I read back a concatenation of fields. Observations, status, sector, zone and property type show the form round-trips what it was given. Area 120.0, current appraisal year 2026 and location coefficient 1 are probably set or carried by the screen's own rules or the seed, not by the helper. Pinning them catches a change in those rules too. I compare one joined string so a single assertion shows every field at once when it fails.

Two negative cases cover the validation. The first deletes every tax rate after the setup. The save must then return "No existe tasa impositiva" and leave observations unchanged. That proves the rule runs before the write, not just that a message appears. The second skips the setup entirely, so the first missing lookup reports "No existe 'Coeficiente Zona Avaluo'." The apostrophes come back HTML-encoded as &#39;, so the expected text has to match that encoding. In both cases I check with NotEqual against "Revisado" rather than the seeded value, so the test doesn't depend on what the seed holds.

No production code needs to change for this; it is purely new coverage. One thing to confirm is that each test gets a fresh database, since the helper inserts fixed keys and would collide if state leaked between tests. The returned submit HTML is unused in the success test. That is harmless, but I might assert on it later.